The world tree purchase path has no test covering the case where the guild cannot afford the tree. We need coverage showing that a guild with less gold than the tree's price is refused when it tries to buy: the player sees the "too little gold" alert, and no purchase request reaches the server.

Nearby tests in this suite cover the tree's InfoFrame and harvest button. None of them checks the refusal branch, labelled G1, of the purchase flow. I want a test that enters town as Alice at level 10 and sets the guild "Ours" to 99999 gold under GameServer.Server.Sync. That value is presumably just below the tree's price. The test then opens the guild, clicks WorldTreeBtn, waits for the PurchaseBtn, and clicks it.

The test should check two things. First, the AlertPopupPanel text must read exactly "The guild has too little gold.", so a changed message breaks it. Second, no REQ_GuildTreeReceive is sent. The request could go out a little after the popup appears, so I run a few extra frames before asserting zero. Otherwise a late send would go unnoticed. I should confirm that 99999 really sits below the configured price. If it doesn't, the test passes or fails for the wrong reason. This is a test-only addition and needs no production change.